The tutorial message window misbehaves in two situations. When the line-of-sight hint runs and the LOS checker has no last checked square, computing the stop point dereferences null and the tutorial breaks. Separately, the delayed routine that positions the touch/arrow sprites still fires after its one-second wait even if the tutorial guidance has been hidden or replaced in the meantime, so stale fingers or arrows reappear on screen for a step that is no longer current. Both should behave sensibly: no crash, and no leftover guidance from a previous step.

In the LOS-related block, posstopLOS is computed by calling GetWorldPosition_Square on los_checker.LastCheckedSquare.Position without any check. If the checker never recorded a square — probably when the trace finishes without stopping anywhere — LastCheckedSquare is null and the whole tutorial step throws. The smallest sensible fallback is posTarget: if nothing stopped the line, the line of sight effectively reaches the target, so stopping there keeps the placement math meaningful. I only guard the null case and leave the normal path unchanged.

The sprite problem comes from routine_setSpritePosition_Late waiting one second and then unconditionally positioning sprites based on the parameters it was started with. The method that hides the guidance sets UpdateFingerPosition to false and deactivates sprIconTouch and sprArrow, but a coroutine already sleeping doesn't know this, so it can wake up and reactivate things. I could stop the coroutine explicitly, but that needs keeping a handle to every started routine and the start sites would all need changing. A simpler approach is a generation counter: a private int guiStep that the hide/reset path increments. The coroutine captures the value at start and, after the wait, bails out with yield break if the value has moved. That makes any number of outstanding routines harmless and costs nothing when nothing changed.

Edge cases: a new routine started right after a reset captures the new value and still runs, which is correct. Only the post-wait check exists; the comment on the first wait stays as is, and if later parts of the routine yield again they could still race, which is worth a look. A test should hide the guidance within one second of starting the late routine and confirm the sprites stay inactive, and trigger the LOS tutorial with a null LastCheckedSquare and confirm no exception.